The first-login test in the login tests builds its account by hand. It creates the password record field by field, saves it and checks the result, which copies what the personnel tests already do for accounts. Account creation for tests should be defined in one place, so a later change to how password records are made does not have to be mirrored by hand. The test must still show three things: a fresh account is sent to the change-password page, the new password then works, and the original password is rejected.

Today `NewAccountSetsItsPasswordOnTheFirstLoginPage` inserts an organisation row and a person row with id 9701. It then builds a `CMiMa` itself: `NewData`, `BiaoShi`, the four name fields all set to "xinyonghu", password "chushi01", `DengLuFangShi` = 1, `DengCuoCiShu` = 0, `ShengXiao` = 0, and an assert that `SaveData` returns "". That is the only reason this file imports the RenYuanGuanLi namespace. `PersonnelTests` already has a `SaveMiMa(biaoShi, daiMa, bieCheng, jianCheng)` helper that builds the same kind of record, but it is private to that class.

I'll widen `SaveMiMa` to internal and call it from the login test. That lets the namespace import go too. The helper doesn't take the login mode, the error count or the active flag. The test needs `ShengXiao` at 0, since that is what should trigger the first-login redirect. Rather than add three parameters used by one caller, I'll set those columns with a plain update on `DW_MiMa` where `BiaoShi`=9701 after the save. Only flags change there, so the stored password stays as the helper wrote it.

The helper picks its own password, which is probably "secret-" plus the id, so "secret-9701" here. I still need to check that against its body before relying on it. I should also confirm whether the helper already asserts on the save result. If it doesn't, a failed save would only show up later as a login failure, which is harder to read. Passing "xinyonghu" for all three names keeps the login name the test types in. It is also worth checking what the helper sets for `YongHuMingCheng` and `DengLuDaiMa`, since login may match on one of those.

The assertions stay as they are. The first login shows "第一次登录，请修改密码！" and links to InitMiMaForm.aspx with UserBiaoShi=9701. After the form posts, `ShengXiao` is 1 and the stored password isn't the plain "xinmima01". Logging in with the new password shows "已登录：新用户". The last check must now use "secret-9701" as the rejected old password. Otherwise it would only prove that a password never set is refused.